The test suites for UC_NET and HTCGSensorConfig each carry their own private copy of the same helper. The helper runs a test action, waits for a modal window of a given type to open, hands that window to an answer, and returns the message box text when there is one. The two copies are nearly identical and will drift apart as they are edited. One implementation should serve both suites, so that a fix or improvement to how tests handle modal windows happens once and applies everywhere.

Today each test class has a static When(windowType, answer, action). It starts a WinForms Timer at a 50 ms interval and then runs the action. On each tick it looks through Application.OpenForms for a form whose type name matches windowType. When it finds one it stops the timer, reads the private msgbox_text field by reflection using the class's own NonPublic binding flags, and passes the window to the answer. The UC_NET copy backs Closing and the SenseSDK about-box check. The HTCGSensorConfig copy backs Answer and the frmAdd scenarios. Apart from the doc comment wording, the bodies are identical. That is the duplication to remove.

I'll move the method into a new static class, OpenWindows, in a file of its own and make When public. I'm leaving it in the global namespace so both the UC_NET.Tests and HTCGSensorConfig.Tests namespaces can reach it without extra usings. The lifted version can't depend on each test class's NonPublic constant. It needs explicit BindingFlags.NonPublic | BindingFlags.Instance, which probably matches what those constants hold; I should confirm that before relying on it. The other choice would be a shared base class for the test classes, but a static helper needs no change to their inheritance.

At the call sites, Closing, Answer and the direct When calls for frmAdd and ITranslucentForm switch to OpenWindows.When, with their lambdas unchanged. The new file has to be included in both test projects, probably as a linked source file; the project files still need a look. Behaviour should stay the same. The existing tests already pin it down: the About box text contains the app version, the SenseAboutBox is detected, and the frmAdd key handling works. So rerunning both suites is the check that matters.